In PickDropTrigger, the private flag that stops the trigger from firing again is named `enter`. That name suggests it tracks the player entering the trigger. It actually records that the pick-up/drop point has already been reached. Rename it so the code reads correctly and later edits don't misuse it.

PickDropTrigger keeps a private bool, `enter`. OnTriggerStay checks it together with the Player tag. The reaching logic sets it to true just before the pick-up/drop switch runs, and the comment there says this is so the stay check stops counting and Reached runs only once. So the flag never tracks entering the collider. It latches once the target is reached. The name `enter` reads like an OnTriggerEnter state and invites someone to reset it on exit or confuse it with presence. Renaming it to `reached` matches what it does and what the comment describes.

This is a pure rename of a private field, so nothing outside this class can depend on it. Both the read in OnTriggerStay and the write before the switch have to change together. Behaviour stays identical. A quick play-through should still show the trigger firing once per pick-up or drop.